In the school scene, the school day never ends. The schedule reaches its last step, dayEnd, and then it stays there. The day should close once dayEnd has run for its configured duration, so that the end-of-day flow happens and the player can move on.

BuildSchoolScene builds the game controller from School.Waypoints, then builds the sound controller and the school. GameController has a DayEnd method that finishes the day, but I don't find anything in the scripts that calls it. The scene's clock probably used to trigger it, and the built scene has no such clock. Because of that, the schedule advances to dayEnd and then stops there.

I won't add a clock object. Instead I'll attach a small MonoBehaviour next to GameController. In Start it subscribes to OnDayScheduleChanged. When the schedule becomes dayEnd, it waits gc.dayScheduleDurations for that step through Actions.DelayCall and then does SendMessage("DayEnd"). Using SendMessage means I don't need to know DayEnd's visibility. This also keeps the timing in the same duration table as every other step.

There are two edge cases. If dayEnd could be entered twice, DayEnd would fire twice. It's also worth checking that the subscription in Start happens before the schedule first changes.

A test should show that DayEnd runs exactly once, roughly that duration after dayEnd begins.